Master data is reached two ways: some screens go through Master.MasterData and others use MasterData directly. The party-select blessing panel uses the namespaced form. All callers should use the one global MasterData accessor, with row types in the Master namespace, so lookups stay consistent.

When a blessing is active and its count is above zero, this panel finds the blessing's BenedictionInfo by its cn. It then finds the PriceInfo named by price_cn and takes the icon from the first price item. Both lookups go through Master.MasterData. The accessor is probably moving out of the Master namespace while row types such as BenedictionInfo and PriceInfo stay in it, so the qualified path here needs to change. I considered keeping a Master.MasterData alias for old callers. I would rather have one spelling everywhere than two paths that can drift apart.

So I change only the accessor: calls become MasterData.Benediction.Find and MasterData.Price.Find, and the Master. prefix stays on the row types. The lookup logic and the icon choice stay as they are. The same change is needed in the other callers, such as EquipEvolMaterial, EquipEvolManager and RankingCharaModel. In BattleStartAnimation, CharaInfo needs the Master. qualifier. A check should confirm that everything compiles and that the blessing price icon still resolves to the same sprite.